The lambda wrapper in AbilityWindowController that forwards a KeyValuePair<int, AbilityGroup> to its native filter passes the pair's object pointer, not its value data. The native method receives the wrong argument. The filter should get the pair's value data so command-list filtering works.

Right now the wrapper for the CreateCommandList filter lambda puts Il2CppObjectBaseToPtr(v) into the single-slot argument array. It then calls il2cpp_runtime_invoke. A KeyValuePair is a value type, so the native method expects that slot to point at the unboxed struct data. What it gets is a pointer to the boxed object header. The fields it reads are therefore offset and wrong. A null pair also quietly becomes a zero pointer. The comment calls that deliberate, but a value-type parameter has no meaningful null.

My plan is to pass il2cpp_object_unbox of Il2CppObjectBaseToPtrNotNull(v). A null pair then throws on the managed side instead of reaching native code. The same fix is going into the similar KeyValuePair lambda wrappers in BattleQuantityAbilityInfomationController and the KeyInput SetBattleCommandText lambda, so the three stay consistent. I also need to update the comment. A test should check that the filter sees the right key and AbilityGroup for a known entry, and that a null pair throws.